The member-property flags are spelled inconsistently from one kind of member to another. Methods, fields, properties and compound members each use their own prefixed or variant names for the same modifier. Maintainers want one uniform, plain set of names so a modifier reads the same everywhere. This keeps lookups and keyword tables from drifting apart.

The property enumeration is being collapsed into a single plain vocabulary. Other member wrappers are moving off names like IsPublic, IsFamily and PropertyIsVirtual onto Public, Protected, Virtual, Override and Overloads. The VB method editor's static keyword table still keys two entries on the old spellings. SciProperty.Overriden maps to "overridable" and SciProperty.Overload maps to "overloads". Once those members go away, this file stops compiling. I'm only renaming those two keys, to Override and Overloads, and keeping the same VB keyword strings. Virtual, Extern, Shared and Abstract already use the plain spellings.

Putting "overridable" under Override looks odd, since Virtual maps to "overrides". I'm keeping that pairing as it is rather than reworking it in a rename, but it probably deserves a separate look. I'm not adding aliases for the old names, because a single vocabulary is the goal. A test should check that each entry in PropertyKeywords still yields the same keyword string as before the rename. Other users of the table, such as the ClearProperty path, still need a look for stale names.